When a box's address is stored with dashes, such as 0A-0B-0D rather than 0A0B0C, its chip reads reach the timing server but stay unacknowledged on the local side. They keep counting as outstanding and are probably sent again on every push, so the operator is never told that everything has reached the server. Reads from such a box should be acknowledged as soon as the server holds them, the same as reads from a box written without dashes. Outstanding should then drop to zero and no unacknowledged reads should remain.

The server push test stores reads under the box address 0A0B0C and checks that a push reports them as pushed and that Outstanding falls to zero. Every address in that test is written the plain way, so nothing covers a box whose address is held with dashes. My reading is that the pusher sends each read under its stored device address and then matches the server's reply back to local rows by address and record number. If the server answers with a normalised form of the address, a dashed local key never matches. The read is then counted as pushed but never marked as acknowledged. I still need to check where that comparison happens in ServerReadPusher and in the store's acknowledgement path.

The fix belongs where the acknowledgement is matched. Both sides should compare one canonical form of the address, with separators stripped and case folded. I prefer that to rewriting addresses at insert time. Rows already on disk keep their dashed keys, and other parts of the code probably read those keys as they are, so changing them would reach much further than this bug. The canonical form should be built from the stored address, not from the server's reply alone. Colons and mixed case probably need the same handling as dashes.

For the test, I am giving the Store helper an optional mac argument that defaults to 0A0B0C, so the existing calls stay the same. Inside the heartbeat, manual and clock scenario I store record 3 under 0A-0B-0D and then push. The push should report three reads pushed with none skipped and no error, and Outstanding should be zero. UnacknowledgedReads should come back empty, which is the check that actually exposes the bug. The server should hold record numbers 1, 2 and 3. The checks on manual times, heartbeats and clocks stay as they are.